When a report is saved or renamed, such as when its project is renamed, the report list in the WPF client keeps showing stale values. The name, icon and View Report button state stay out of date until a reload. Edits should show up immediately so the list reflects what was saved.

The save method on the Report model builds a ReportTable, using either the user table endpoint with a credential or the connection string, and calls Upsert with ToReportItem(). Then it returns. Nothing tells the bindings that the report changed, so the icon derived from ReportViewPath is not recomputed. The view command's can-execute state also stays as it was. Renamer has the same gap: it assigns Name directly without raising a notification, so a rename driven by a project rename is invisible in the UI.

After the upsert I refresh the icon by calling GetReportIcon(ReportViewPath), raise OnPropertyChanged with string.Empty, and call NotifyCanExecuteChanged on _CMDViewReport. The command may not be created yet, hence the null-conditional. Raising string.Empty refreshes every binding at once. That is simpler than listing each setting-derived property. In Renamer I raise the change for Name explicitly, because the setter probably doesn't notify. A test should check that PropertyChanged fires for Name on rename and that the view command re-queries after a save.